In the PDF preview dialog, the rendering and rotation code stores a single page from `Pdf.Pages[index]` in a variable called `pages`. The plural name reads as if it were a collection and misleads anyone maintaining this code. It should be renamed to match what it holds, without changing behaviour.

There are two places that index `Pdf.Pages[index]`, and both assign the result to a local named `pages`. The first is inside the `lock (Device)` block, where the page is passed to `Device.Process` to render it into a MemoryStream, and from there into a Bitmap and a BitmapImage. The second is the rotation routine. It reads `Rotate`, changes it according to `sDirection`, writes it back and then calls `Pdf.Save()`. Both indexers return one page object, so the plural name is wrong and makes readers think they are looking at a collection.

I'll rename the local to `page` in both methods and update every use in each scope: the `Device.Process` argument, the `Rotate` read and the `Rotate` write-back. Both variables are method-local, so nothing outside these methods needs to change. I'll make sure no other `page` identifier in those scopes collides with the new name. This is purely a rename, so no new test is needed. Existing rendering and rotation behaviour should be unchanged, and a successful build is the main thing to check.